Re-pulling loyalty transactions from the cloud keeps importing duplicates when a transaction refers to a sale number that doesn't exist locally. The transaction is stored without a linked sale, but on the next sync it isn't recognised as already present and gets added again. Importing the same transactions a second time should add nothing, whether or not their sale was found locally.

Right now the import builds the natural key for each incoming loyalty transaction from its creation time, the local customer key, its type, its points delta and the payload's raw SaleNumero. That key is checked against knownTxKeys to skip duplicates. When the sale number has no match in salesByNum, the row is still saved, but with a null SaleId. The keys for existing rows are probably built from what is stored, so for that row the sale number would come from the linked sale, which is missing. The stored key then has no number while the incoming key does. They never match, and each pull adds another copy. The comment claiming that a re-pull is still recognised is wrong.

My fix is to resolve the sale link once, up front, as linkedSaleId. I'll use it both for SaleId and to decide whether the sale number goes into the key. The number is passed only when a local sale was found, and null otherwise. That makes the incoming key the same as the one rebuilt from the stored row. I still need to check that BuildLoyaltyTxKey treats null the same way the existing-row key path does. I'll also update the comment.

A test should import a transaction whose sale number is unknown, sync again, and assert there is still one row. It should also import one with a known sale and confirm it is linked and not duplicated.